The order, shop, vending and warehouse tests do not play the game the way a player does. They invoke button handlers directly, change reputation through code, set slider values, call the shop's buy method and shrink the quick bar from the scene. That lets wiring faults slip past unnoticed. Several visible behaviours are also untested: the phone's order weight, a failed critic order calling again, the shop's search field, the warehouse and events pages, and a later event removing goods from the shop. I want these tests to drive only through input and to cover those behaviours.

Today many OrdersTests steps reach past the UI. `Click` looks up a `Button` and fires `onClick`. `Buy` calls `BookShopPage.OnCompleteTransaction`. `AddToCart` searches every `ShopItem` for a matching label. Reputation is set with `ChangeReputation`, and the vending price is set by writing `slider.value`. The parcel test even rebuilds the scene with `_amountOfSlots` set to 1. None of this proves a player could do the same thing. A button that is not wired, or a search field that filters nothing, would still pass. I want every step to be an input line that `InputPlayer` replays: "click", "type" and "set slider", next to the existing "press", "look" and "axis" lines.

The shared sequences get tidier. `AnswerThePhone` becomes a plain string array, and `AnswerAnOrder` is that array with the 9.5 second wait in front. Reaching the shop becomes a sequence: open the book, click "ShopPage Bookmark", type the goods into `_inputField`, then click "Add To Cart". For typing to narrow the list, the shop page's input field has to call `BookShopPage.OnTextFieldChange` when editing ends, so the scene builder needs that listener. Buying becomes "click Buy". The reject test reaches 50 reputation by clicking "Reputation/10" five times, and the rejection then leaves 45. The vending tests set the slider to 50 and 82 instead of its min and max, so they keep the 50 $ board assertion. I expect 82 to be the top of the range, but I need to check that.

The parcel test now uses the bar's real nine slots. It clicks "More" nine times for ten sacks, takes nine rows half a second apart (the parcel takes one row every half second), and checks that the tenth take reports "No space in the inventory" and leaves one `ParcelItem`. The "Carried Parcel" assertion goes, because it is an internal detail. The critic test starts from "click Reputation/100", accepts the order, and waits 9.95 seconds so the timer still reads "00:20". That margin sits close to the tick boundary, so it is worth rechecking if the test proves flaky.

New coverage comes next. The phone call window must show "Total weight|100g", with no "There's no chocolate inside order" log, so the order's chocolate is weighed from the recipe rather than showing 0g. After the critic's order fails, the critic must be queued again with the same order. The failure path probably reaches `RemoveReputationForOrder` with no order in some case, so I guard `order != null` there alongside the existing reputation-manager and list checks. The warehouse test reads the row and the "Item Details" panel through the warehouse page instead of `Inventory`. The events test reads the Sugar Shortage entry on the events page and "Clear Skies" among past events. Sixty seconds later, it checks that Cocoa Blight is current and that the cocoa item shows its `reputationThreshold` marker.

The save round-trip test, `QueuedOrderLoadsBackPastAnUnknownCriticLevel`, calls `SaveManager.Save` and edits `_criticOrders` between scene builds. Neither step can be written as player input, so it leaves this file, and with it the `System.IO` and `SaveSystem` imports. I still need to check whether saving queued orders is covered anywhere else.

The tests should pin down the player-visible results: log lines, the texts of named windows, funds, the sign, the item in hand and the manager state that follows from input. Mechanics no player can reach stay out of them. Two tests matter most. The weight and the critic re-queue tests should fail against today's behaviour and pass once both are fixed.